The grid-based view's menu actions do the wrong transfers. "Restore defaults" reads values from the device instead of restoring its defaults. The neighbouring grid action, which should read values back, writes to the device instead. Each menu item should perform the operation its label names, because writing when the user meant to read can overwrite the device's settings.

Both handlers follow the same pattern. They get the grid control with GetGridBased, build a bundle with GenerateBundleAll using a tagOperationDirection value, fire FireRequestTransferEvent, and then clear the GLListView cell selection. The problem is the direction argument. restoreDefaultsGridBasedtoolStripMenuItem_Click passes Receive, so it only reads. The next grid handler, probably the read or receive-all action, passes Send, so it pushes values out. It looks like each direction was copied one step off. The fix is to pass RestoreDefaults in the first handler and Receive in the second. The structure of both handlers stays the same, and there is no need for a separate code path for defaults.

I should check that the non-grid counterparts of these menu items use matching directions. I should also check that whatever consumes the transfer event treats RestoreDefaults properly. A test should trigger each menu item and assert that the bundle it produces carries the expected direction.